On Windows XP, setting the logon background currently changes the signed-in user's desktop wallpaper instead of the logon screen. XP's logon screen uses the default profile's wallpaper. The tool should change what appears at logon and leave the user's own desktop alone.

In the XP branch, the code opens Control Panel\Desktop under Registry.CurrentUser with full control and writes the Wallpaper value. That is the running user's desktop setting. On XP the welcome/logon screen is drawn before any user profile loads, so it reads the wallpaper from the .DEFAULT hive under HKEY_USERS. The fix is to open .DEFAULT\Control Panel\Desktop through Registry.Users with the same permission arguments and write the same Wallpaper value there. The Vista branch is a separate path and stays as it is.

The comment needs updating too. The old one warned that the desktop might not refresh until it reloads. The new one should say the logon screen picks the value up at the next logon. Writing under .DEFAULT probably needs administrative rights. If the key fails to open, key would be null, and that case is worth a look. A test should check that Wallpaper changes under HKU\.DEFAULT and that HKCU is left untouched.